The POS sale window gets many of its user-facing strings through a bare `Resources` name. These include the return-sum validation messages, the missing ECR operator/PIN message, the ECR department-not-set errors and the "delete from discount server" log comment. Which resource class that name binds to depends on name lookup and the file's usings. The same document UI code also uses a different set of resources, so the binding is fragile and unclear to readers. Every string in this window should come unambiguously from the Trade common resources. Behaviour and wording should stay the same.

Right now `SaleWindow`, in namespace `QuataVik.SME.Trade.UI.Documents.Goods`, writes `Resources.X` for a group of strings. These are `DeleteFromDiscountServer` as the log comment on the `EditFields` store request in both the sale and the customer-return branches, and `ValidateECROperatorOrECROperatorPin` when the ECR operator or password is blank. It also covers the whole chain of return-sum checks (`ReturnSumsNotSet`, `ReturnSumLessThanTotalSum`, `ReturnSumGreaterThanTotalSum`, and the by-card, prepayment, cash and credit "greater than base doc" messages) and the `ECRDepWithVATNotSet` / `ECRDepWithOutVATNotSet` exceptions. The same methods already reach `SME.Common.Resources` explicitly for the titles `PrintECRCheck` and `ECRReturnCheck`, so two resource classes are mixed, and only one of them is named.

The problem is that nothing in this file pins what bare `Resources` means. It resolves by walking enclosing namespaces and usings. Other files in the document UI alias `Resources` to `QuataVik.SME.Common.Resources`, and those files are being moved to an explicit `CommonResources` alias at the same time. These keys are Trade-specific: another file reaches `ValidateECROperatorOrECROperatorPin` as `QuataVik.SME.Trade.Common.Resources`. So the intended target here is probably the Trade common resources. Still, one new using, global using or same-named class elsewhere could silently rebind the name or make it ambiguous. That would mean a compile error, or a key that picks up wording from the other class.

I'll add a file-level alias `TradeResources = QuataVik.SME.Trade.Common.Resources` and route every one of these lookups through it. I'm not going to add another `Resources = ...` alias, which the other files show as an option. An alias named `Resources` shadows the very name that is ambiguous, so a reader still can't tell which class it is without scrolling to the top. It also makes this file disagree with siblings where `Resources` means the Common class. A distinct name matches the `CommonResources` / `TradeResources` pair being introduced elsewhere. I'll leave the existing `SME.Common.Resources.PrintECRCheck` and `ECRReturnCheck` caption references as they are. They are already explicit and point at the Common class on purpose.

Edge cases are mostly about making sure every key exists in the Trade resources. If one of them actually lives only in the Common class, the explicit alias turns that into a compile error instead of a silent mismatch, which is what I want. `ValidateECROperatorOrECROperatorPin` seems to be referenced from both places in the codebase, so I need to check which class holds the wording this window should show. The format placeholder with `cashesCacheRow.Code` must still line up. The two `DeleteFromDiscountServer` log comments both end up in the document audit log, so their text has to stay identical to what gets logged today.

`SaleWindow` is a partial class, but usings are per file. Other parts of the class probably use bare `Resources` too, and they need the same look, because the alias added here does not reach them. The sibling document windows are already being converted, and any remaining bare `Resources` uses in the Trade UI project should be searched for in the same pass.

For tests, the useful check is that each validation path surfaces the Trade string. All return sums zero should give `ReturnSumsNotSet`. A total below or above the document total should give the less-than or greater-than message. A card, prepayment, cash or credit refund above the base document's corresponding sum should give its own message. A blank `ECRDepWithVAT` or `ECRDepWithOutVAT` should throw with the matching text. The logged comment on the draft edit should equal `DeleteFromDiscountServer`. Since the intent is no change in behaviour, asserting against the Trade resource values pins the binding itself.